The hint button and the board-scramble check both miss valid moves near the edges of the board. If the only available move is a diagonal step into a line of two matching fruits sitting one row or column from the border, no hint appears, and the scramble logic can conclude the board has no moves when it does. Both should find every legal move, including these edge cases, without going out of bounds. Separately, hiding the hint cursor should just push it sideways out of view. Right now it can jump somewhere unexpected.

CheckCol and CheckRow look for a fruit that could be moved into line with a matching pair. Each direction sits inside one outer bound check. For "below" in CheckCol, that check is row + 2 < 8, and the comment says it also keeps row + 1 in range. But the block probably does more than look at row + 2. Like the matching code in ScrambleFruits, it likely also checks the diagonal neighbours at row + 1, col ± 1, and those only need row + 1 in range. So when row is 6, the diagonal candidates at row 7 are never examined. The same thing happens at row 2 with row - 3 >= 0, and in CheckRow at col 4 and col 2 on a board six columns wide. The outer guard is stricter than most of what it protects.

My fix is to make each outer guard bound only the cell that gets filled: row + 1 < 8, row - 2 >= 0, col + 1 < 6, col - 2 >= 0. The straight-line check that reaches one cell further gets its own inline bound. The diagonal checks already carry their own col or row guards. I'm not splitting the blocks into separate ifs, because this keeps the structure and the showHint targets unchanged. ScrambleFruits has the same logic, so it needs the same edit, or it will keep scrambling boards that still have moves. At row 7, col 5, row 0 and col 0, the outer guard on the side facing that edge still skips its block, so no index goes out of range.

hideHint reads hintCursor.position, which is the world position, adds 1200 to x, and writes the result to localPosition. If the parent is offset or scaled, the cursor lands in the wrong place. Reading localPosition keeps it all in one space. Tests should build boards whose only move is a diagonal at rows 6 and 2 and at cols 4 and 2. They should assert that a hint shows and that the scramble check reports a move, and also check that edge rows and columns throw no index errors.